The user panel page fails to build because its navigation calls name section values that the main window's section switching does not accept. The main window selects its top-level sections by position, so the guest "sign in" button, the logout button and the Downloads and app Settings tiles all need to point at real sections again. After a successful sign-in the user should land on the first section. After logging out they should see the panel again in its guest state, not a separate login screen. Nothing else on the page should change.

PanelPage calls MainWindow.Instance.GoSection in four places, each time passing a value from a Sections set: Browse after a successful NeedLogin from the guest view, Login after Session.Instance.Logout, and Downloads and Settings from the grid tiles. GoSection on the main window probably takes a section index now, not those named values. That fits the rest of this effort: Go's parameters are now root and section, HomePage's rows use onMore, and U.Btn takes accent. PanelPage was left behind and no longer compiles, so I need to bring its four call sites in line.

For the Downloads and Settings tiles I'll use the named index constants on MainWindow, DownloadsIndex and SettingsIndex, rather than bare numbers. That way a later reordering of the sidebar can't silently send a tile to the wrong place. The post-login jump goes to index 0, which is probably the first or home section that used to be called Browse. I should check that 0 really is that section in MainWindow's layout.

Logout is the subtle one. There is probably no longer a dedicated login section to jump to. Returning to MainWindow.PanelIndex after Session.Instance.Logout should rebuild this page. Since the session no longer has a user, the page takes the guest branch with the empty-state message and the sign-in button. It is worth confirming that GoSection on the section that is already active actually rebuilds the page and does not just keep the logged-in body on screen. Otherwise the user would still see their profile after logging out.

The guest button's behaviour stays the same apart from the target: it navigates only when NeedLogin reports success, and a cancelled or failed login leaves the guest view where it is. The other tiles use Go with pages rather than sections and need no change. A test should check four things: the Downloads and Settings tiles select the sections whose indices are DownloadsIndex and SettingsIndex; a successful sign-in from the guest view selects section 0 and a failed one leaves the page unchanged; and logging out leaves the panel section active and showing the guest state, not stale account data.